When delivery is not method 2, the cargo loading time is tied to a GSX timeout health constant. Payload progress and the ZFW ramp should instead give cargo a fixed 900-second duration, so loading time no longer changes whenever that health limit is tuned.

Right now the cargo part of the ZFW ramp lasts 60 s when delivery.MethodNumber is 2. Otherwise it lasts MaximumGsxTimeoutHealthSeconds, and an empty cargo part takes 0. The ramp length, zfwSeconds, is the larger of the passenger and cargo durations. Passengers take 60 or 1200 s, and that part stays as it is. The trouble is that a GSX health threshold is being reused as a loading duration. If someone retunes the timeout, cargo loading speeds up or slows down by accident. I'll hardcode 900 for the non-method-2 cargo case. I won't add a new named constant, because the passenger values 60 and 1200 are already plain literals beside it. I'll also update the comment to say 900.

The payload loading path in the other file computes cargoSeconds the same way, so it gets the same change. That keeps the progress reporting and the ZFW ramp in agreement. Any other users of MaximumGsxTimeoutHealthSeconds still need a look so that only the loading timing changes. A test should check three things. Cargo-only loading with a non-2 method ramps over 900 s. Passengers plus cargo still give 1200 s. Method 2 still gives 60 s.